The display settings helper cannot yet tell the game which resolutions the primary monitor supports. A resolution picker, probably in a settings view, needs every available width-by-height size, with each size listed only once even when the monitor offers it at several refresh rates or colour depths.

DisplaySettings currently has size getters such as GetCurrentScreenSize that just return 0, plus a DEVMODE struct that mirrors the Win32 structure of that name. Nothing queries the screen. I will import EnumDisplaySettings from user32.dll, using the existing DEVMODE with dmSize set to its marshalled size, as Win32 requires. I will call it with a null device name, which means the primary display. Mode indices count up from 0 until the call returns false. I read only dmPelsWidth and dmPelsHeight into a Vector2, which is why UnityEngine and System.Collections.Generic now have to be imported.

The same size shows up for each refresh rate and bit depth, so I skip any Vector2 that is already in the list. List.Contains is linear, so the loop is quadratic, but the mode count is small. Comparing Vector2 values built from integers is exact. The list keeps the driver's order. I do not sort it, so callers sort if they need to. This works only on Windows. A test on Windows should check that the list is non-empty, has no duplicates, and includes the current desktop size.